The AI controller for called sprites uses placeholder local names such as `num` and `num2` for its distance checks. This makes the follow, go-back and teleport thresholds hard to read and easy to mix up. The variables should be renamed so it is clear which distance each one measures: to the owner, or to the sprite's stand position. State selection must stay exactly the same. Other AI controllers and behaviours are getting the same cleanup.

`CalledSpriteAiController` computes `Vector3DistExt.DistanceXZ` between the sprite and `tu.owner` in two places. The first is the update path, which switches to `CALL_SPRIT_TELEPORT_TO_OWNER` at 10 or more. The second is `GetNextState`, which returns teleport at 10 or more and go-back at 8 or more. Later in `GetNextState` a second distance, from `GetCallSpritStandPos(tu.GetItemVo())` to the sprite, decides `CALL_SPRIT_FOLLOW` at 0.5 or more. Both distances are stored in locals named `num` and `num2`, so a reader has to trace each assignment to know which threshold applies to what. I'll rename them to `ownerDistance` and `standDistance`. That names the reference point while leaving the expressions and comparisons untouched.

I considered pulling 10, 8 and 0.5 into named constants. I'm not doing that here: the scope is naming the locals, and touching the values risks a behavioural change. The work is rename-only. Each `>=` comparison and every return or `SwitchToState` target stays the same, including the ordering where the 10 check precedes the 8 check. There are no new edge cases. Because these are method locals, nothing outside the file depends on them. The sibling changes in `ServerRoleAiController` and `AIBehaviorEscape` follow the same pattern. A test, if one exists, should confirm that `GetNextState` returns the same state at distances just below and at 0.5, 8 and 10.